The data-access classes in the SETUP.DATA namespace store the result of each database call in a local variable, such as rowsAffected, iRetVal, result or ReturnId, and then return that variable on the next line. This pattern repeats across Insert, Update, Delete and the lookup methods. It adds noise without adding meaning. I want these methods to return the call's value directly. The behaviour, SQL text and return values must stay exactly as they are, so the classes read more cleanly and consistently.

In the HRMS tables data class, Insert, Update and Delete each build or receive their SQL and call db.ExecuteNonQuery(CommandType.Text, ...). They put the count in rowsAffected and return it one line later. The lookup method calls ExecuteScalar on a SELECT against SYS_HRMS_TABLES filtered by HT_stablename, converts the result with Convert.ToInt32 into ReturnId, and returns that. None of these locals is read again, logged or checked, so each is only a needless step. The same pattern appears in the location, team, qualification, city and country classes, so I want to clean them all up together.

I plan to return the expression directly in every case. The SQL strings, the quote-doubling through Replace("'", "''") or SqlText, and the extra gn_code and hr_generalinfo deletes that run before the main delete all stay as they are. I'm not touching anything else in the same pass, such as moving to parameterised commands or changing how the scalar result is converted, because that would change behaviour and needs its own review. The max-code helpers keep their current null handling. The city helper returns 1 on DBNull, qualification returns 0, and country checks both null and DBNull. I carry each ternary over unchanged rather than making them agree.

Edge cases work as before because the expressions are identical. Convert.ToInt32 on a null Id still yields 0. The order of the side-effecting deletes in Delete does not change. Existing tests, if there are any, should pass unchanged. Useful checks would confirm that Insert, Update and Delete return ExecuteNonQuery's count, and that the max-code helpers still return their own fallback value on an empty table.